Switching a subscription from a promo plan to a gold, silver or free plan leaves IsPromo stuck at true. Reading DisplayName updates IsPaid without notifying bindings. GetLocalizedDescription throws on combined flag values such as locks_free | reboots_free. Plan state and descriptions should stay correct and never crash.

In Subscription, the DisplayName getter matches Name case-insensitively and writes the isPaid backing field directly. That skips the property setter, so bindings to IsPaid probably never hear of the change. IsPromo is only set in the promo branch and is never cleared. So once a plan has been promo, renaming it to gold, silver or free keeps IsPromo true. I'll assign IsPaid through the property in every matched branch, and set IsPromo to false in the gold, silver and free branches. Unmatched names still leave both flags unchanged. Because free now clears IsPromo, the existing test has to check "Enterprise" (IsPromo still true) before switching to "free". Otherwise its IsPromo assertion would fail.

In EnumExtender, a combined flag value's ToString finds no field, so GetField returns null and the next call throws. I could split the flags and localize each part. The simpler fix is to treat a missing field or attribute like a member with no description, and return the ToString text. A test should pin "locks_free, reboots_free" for the combined value.